In the multi-select tree, pressing Ctrl+A adds every node again even when it is already selected, so pressing it twice stores duplicates. It also skips the node-added event, so handlers can neither see nor veto these additions. Ctrl+A should behave like clicking each unselected node.

Today, when multi-selection mode is not None, Ctrl+A in OnKeyUp calls Select_all_nodes, which walks every depth and calls Add_multiselect_node on each node without any checks. Nothing looks at m_SelectedNodes first, so a second press adds every node again. Multiselect_Node_addedEvent is never raised, so a handler that cancels certain nodes on click has no say here. I want each node handled the way a click is: skip it if m_SelectedNodes already holds it, otherwise build a Multiselect_node_EventArgs, raise the added event by ref if anyone subscribes, and add the node only when Cancel is not set.

I could make Add_multiselect_node itself skip duplicates. But that helper is probably shared with the click path, which already raises the event, so putting the check and the event there risks raising it twice. The recursion into child nodes stays outside the new check, so children of an already-selected parent are still visited. The comment above the Ctrl+A branch needs rewording. A test should pin three things: a second Ctrl+A leaves the count unchanged, the added event fires once per newly added node, and a node the handler cancels stays unselected.